Exporting a document to a zip archive is unreliable. 7-Zip is started with a relative source path, `.\Tools\temp\*`, which is resolved against whatever the current directory happens to be, not the application folder. When the app is launched from elsewhere, for example by opening a file from Explorer, the archive misses the temporary copy. Both zip export paths should always pick up the copy from the application folder.

Both zip routines write a temporary copy under the application's Tools\temp folder. They then start 7z.exe with an absolute path to the executable but the argument `a "<target>" .\Tools\temp\*`. Because the ProcessStartInfo has no WorkingDirectory set, 7z inherits the caller's current directory, and the relative source path is resolved there. The existing comment even notes this. If the app was started with a different current directory, which probably happens when it is opened through a file association, 7z looks in the wrong place and the archive ends up empty or the command fails.

I could build an absolute, quoted source path into the argument string instead. But setting zpsi.WorkingDirectory to My.Application.Info.DirectoryPath fixes both call sites with one line each and leaves the argument format alone. The target path is already quoted and absolute, so it is unaffected. The comment in the first routine needs rewording to match. A test should launch from a foreign current directory and check that the archive contains the temporary copy.